The shared effect base class and helper kit that every character's spell visuals use is still called W08Fx and W08Kit. Noelle's water effects, Yuno's wind effects, Mereoleona's fire effects and Yami's darkness effects all derive from it and call into it. The name is opaque. Nobody reading NoelleDragonFx or YamiHoleFx can tell what W08 means or where to look for the line, circle, shape and tint helpers. I want the base and the kit to carry a readable name that everything refers to, with no change to any effect's behaviour, timing or appearance.

Every effect class in this file, NoelleDragonFx, NoelleBubbleFx, NoelleDomeFx, NoelleArmorFx, NoelleFloodFx and NoelleSpearFx, inherits from W08Fx. Each one builds its geometry through static helpers on W08Kit: Shape for primitives, Line for LineRenderers, Circle to lay a ring of points, Axes to get two perpendicular vectors from a direction, Flat to level a forward vector, and Tint to fade a material. The effects also lean on the base for life, t, mats, Hook() and the Tick(float k) override. Nothing in the math is wrong. The problem is only the name, which says nothing about what the class is.

I'm renaming the base to NoelleFxBase and the helper holder to NoelleKit. The Noelle prefix fits the NoelleColors palette this file already uses. The obvious alternative is a neutral name like SpellFxBase. That would read better for Yuno, Mereoleona and Yami, who also derive from it. Still, one consistent, searchable name beats leaving W08 in place, and a later pass can generalise it if that starts to matter. I'm not keeping W08Fx as an alias subclass or wrapper either. Two names for the same base would invite new code to keep using the old one.

The rename has to be purely mechanical. Every call keeps its exact arguments. That covers the dragon's 30-point body and crest lines, its 40-point closed rings, the dome's four bands at 40 points and its 48-point rim, the armor's five 28-point bands, the flood's four ripples and eight capsule spears, and the spear's single capsule. Circle calls keep their phase, wobble and lobe values, such as r * 2f, 0.08f, 9 on the dragon's outer ring and t * 3f, 0.04f, 13 on the dome rim. Tint stays on mats[0] with the same base colours and alpha scaling by shrink. Fx helpers like NewParticles, SetLine, Shake and GamePoof belong to a different class and stay untouched.

Beyond this file, the base class declaration and the kit class themselves need renaming. Other derivers must switch too: YunoShowerFx, YunoGustFx and YunoWindRibbonsFx, MereoleonaBurstFx and MereoleonaFistFx, YamiCrescentsFx and YamiHoleFx. Their calls move to NoelleKit as well, including the five-argument Line overload they use with two trailing booleans. Anything else that mentions W08Fx or W08Kit, in code or in doc comments, also needs checking. A project-wide search for "W08" should come back empty afterwards, or stale references remain.

There are few edge cases because no logic moves. The one risk is a missed overload or a partial rename that leaves one class on the old base. If the old type is deleted, that shows up as a compile error. If it isn't, the mistake stays hidden. So I'll delete the old names outright rather than keep them around.

For verification, the project has to compile with no W08 symbols left, and each effect should look and time the same as before. Useful checks are that NoelleDragonFx's life is still travel plus 0.9 and that NoelleDomeFx's life is still the clamped seconds plus 0.5. A simple test can also spawn each Fx type and assert that it is a NoelleFxBase and that its LineRenderer point counts match the values passed to Line.